The menus are missing their game data. The moto selection screen can't show what each moto costs or what an upgrade costs. The achievements screen has no names or gold rewards to list and pay out. The help screen's rate button has no store page to open. Players need these to buy motos, upgrade them, claim achievement rewards and rate the game.

Right now the Global class holds per-car values, such as CAR_BASE_COIN_CAP. It has nothing about moto prices, reinforcement, achievements or the store. The selection dialog needs prices indexed by car, a cap on upgrade rank, and a per-rank upgrade cost that grows with the current rank. The achievement dialog needs a display name and a gold reward for each achievement index. The rate dialog needs a store address. I'm putting all of this in Global as shared tables, next to the existing CAR_*_RANK arrays, rather than hard-coding numbers in each dialog. That way Game.UpdateScore and the UI read the same values.

The achievement arrays must have LocalDB.ACHIEVEMENT_NUM entries. That count still needs a check, and so do the unused indexes. Those slots get null names and a reward of 0. I should confirm the dialog either has no item objects for them or can tolerate a null name. CAR_PRICE needs MAIN_MOTO_NUM entries. The first moto is priced at 0 because it is probably owned from the start. Tests should pin down these cases. Claiming achievement 0 pays exactly 100 gold. Claiming it a second time pays nothing. Upgrading is refused once MAX_REINFORCED_RANK is reached. Confirming the rate dialog opens a market URL.